Some calculation code in Syrofen.DesignStandards.Calculations carries explicit casts that add nothing. One example is `(IField)` on the `ResultField` lookups for the gravity-derived length, rise and slope fields. Another is `(object)` on a filter value. These casts clutter the code and hint at type problems that do not exist. The code should read cleanly and behave exactly as before.

The special-case branch for `DerivedLinkResults_UnifiedLength`, `DerivedPhysicalLinkResults_UnifiedRise` and `DerivedLinkResults_Slope` returns `DomainDataSet.FieldManager.ResultField(...)` through an `(IField)` cast. The method returns `IField`, and `ResultField` probably already returns `IField` or a type that converts to it implicitly. That makes the cast an identity or upcast with no effect at runtime. I still need to confirm the return type of `ResultField`. If it were a base type, removing the cast would break the build, and I'd keep it. The same cleanup applies to the `FilterContext` constructor call in the other file, where `(object)CriterionEnumValue` can go because the parameter takes the value either way.

I'm only dropping the casts. I'm not restructuring the hack or renaming anything. The stray double semicolon after the first return is harmless, and I'm not touching it here. Behaviour should be unchanged. A test that resolves each of the three field names and checks that the same field comes back would pin that down, but a clean build is probably enough.